The HUD's TIME row builds its own hours:minutes string from World.TimeOfDay. The CAD already formats the in-game clock. The HUD should show exactly the same text so the two readouts always agree and the formatting lives in one place.

Right now the HUD row list adds a TIME entry, when Settings.ShowTime is on, by taking World.TimeOfDay.Hours and Minutes, padding each with "00" and joining them with a colon. CadController has a GetGameClockText helper documented as returning the in-game time of day as HH:mm, wrapped in a try block. It is private, so the HUD cannot reach it and repeats the logic instead. Two copies can drift, and the HUD copy has no guard if reading the time throws.

I'll widen GetGameClockText from private to internal and have the HUD call CAD.CadController.GetGameClockText() for the TIME value. I don't want to make it public, because internal keeps it inside the assembly. I also don't want a separate shared utility for one method. The ShowTime check and the row label stay as they are. A test should confirm that the HUD TIME value equals the CAD clock text for the same time of day. It should also check that single-digit hours and minutes still come out zero-padded.